The shared message dialogs can only ask yes/no questions. Some screens need a third answer: the operator can say yes, say no, or back out and change nothing. They need one consistent way to ask such a question, so that backing out never counts as a "no".

Right now the dialog class offers a yes/no confirmation that goes through Mostrar with MessageBoxButton.YesNo and a default of MessageBoxResult.No. It returns true only when the answer is Yes. Any caller that needs "yes / no / never mind" has nowhere to go. I don't want to widen that confirmation with a flag, because its bool contract suits the existing callers. Instead I'll add a sibling method that uses the same Mostrar, the same "Obveria Commerce" caption and the Question icon, with YesNoCancel.

It returns a nullable bool: Yes maps to true, No to false, and everything else to null. "Everything else" covers Cancel and, probably, closing with Esc. I set the default result to Cancel so that the harmless outcome wins when the operator is unsure. Callers must treat null as "abort" and not as "no". Each call site should be checked for that. A test should pin down all three mappings and confirm that the default is Cancel.